Report templates break when a bound property is null. A null value passed to a mark function such as Format, compared in an IIF, used as an argument to In, or met partway along a nested path like Order.Lines.Count throws instead of rendering. Null values should render as blanks, and comparisons should treat them as empty strings, so reports on partly filled data still build.

Right now GetTypes calls GetType on every argument, so one null argument throws before overload lookup even starts. In the comparison branch, the target that GetLastTargetObject returns goes straight into ComparerResult, and a null there probably fails inside the comparison. The walk over nameSplit calls nestTarget.GetType() on every step, so a null in the middle of a path like Order.Lines.Count throws. The Format helper in the other file likewise calls target.GetType() with no null check.

I want to handle null where it first turns up, not wrap whole calls in try/catch. For overload lookup, a null argument is typed as object, so a method that takes object still matches. A null comparison target becomes string.Empty, so Name==Ann comes out false and IIF gives "no". The path walk stops when the value goes null and returns null, which matches how GetValue turns a null into an empty string. Format gets the same guard and returns an empty string. A test should render all four marks, using a Person and an Order whose properties are unset, and expect "[][no][][]".